The test file with StatsTests labels its class summary and each section divider with internal job numbers ("jobs 49, 51-53, 55-57", "job 51: stats, standings, records", and so on). Those numbers come from a work-tracking scheme that means nothing to someone reading the tests. They also go stale as the code moves on, and they can mislead a reader into hunting for a tracker entry. The comments should describe only what each group of tests covers, such as stats, profiles, search, inbox and news, manager career, in-career settings and the error report. No test behaviour should change.

Today the StatsTests class carries a summary saying it covers stats, profiles, search, inbox, manager career, in-career settings and the error report, followed by "(jobs 49, 51-53, 55-57)". Each dashed section divider above a group of [Fact] methods also starts with "job N:" before its topic. The topic words already say everything a reader needs. The job numbers add only a cross-reference to a planning list, and that list is not part of the code.

The fix is to drop the numbers and keep the descriptive text exactly as it is. The summary keeps its list of areas and loses the parenthetical. Each divider keeps its dashes and topic, so "job 51: stats, standings, records" becomes "stats, standings, records", and the same goes for the profiles, search, inbox and news, manager career, in-career settings and report a problem sections. I could have reworded or reordered the sections, for example to put "report a problem" (job 49) first to match the old numbering, but that would be churn with no gain. The current order follows the flow of the file, so I leave it.

Nothing else in the file needs to change. The helpers NewCareer and Rows and every test body stay as they are, so the comment edits carry no behavioural risk. Other test files in the project probably carry the same job-number style in their summaries and dividers, and I want them all consistent. I still need to search the test project for "job " and "jobs " in comments and clean those up the same way. I should be careful not to touch string literals or identifiers that happen to contain the word "job", if there are any.

No new test is warranted because only comments change. The check is that the test project still builds and the existing StatsTests facts still pass unchanged. That confirms I edited only comment text and did not accidentally break a line such as the Rows expression or an Assert next to a divider.